The saved-report gate exists twice, once on its own and once inside the owner and access rules, and the copies disagree. The standalone copy gives whole-company reports a delete rule tied to managing company reports. It also answers "not there" for any report the caller cannot see, so an admin cannot remove someone else's private report. The rule we want is simpler: anyone may remove their own saved reports, and an admin may remove any. Visibility stays the same: your own reports plus company-wide ones. We need one gate, so behaviour does not depend on which copy gets wired up.

Right now `CarSavedReportGate` is a public class holding `_store`. `ListVisibleTo` asks the store for candidates by the raw `caller.UserName`, then filters every row again through `CarSavedReportAccess.IsVisibleTo`. `GetVisibleTo` uses the same predicate. `Delete` goes through `GetVisibleTo` first, so any report the caller cannot see comes back `NotThere`. After that it checks `MayDelete`, which allows your own report or a company-wide one when `ManagesCompanyReports` is set. It maps a zero row count to `NotThere` and anything else to `Removed`. A second, internal copy of the gate sits in the owner/access file. That copy already uses owner normalisation and the admin-based `MayDelete`. This duplication is the real cause of the trouble: two definitions of the rules, one of them stale.

I'm making this file the single home of the internal version and deleting the copy from the owner/access file. The standalone `IsMine` and the company-manager `MayDelete` come out of the access class. It becomes partial, so the normalised `IsMine` and admin-aware `MayDelete` next to `CarSavedReportOwner` are the only ones. I also rewrite the remarks to state the new deletion rule. The repository becomes partial in the same way. Its read, delete and last-run methods move into another part, and their SQL and behaviour need checking there. `Delete` now reads the row directly instead of going through visibility. I could keep the visibility step and add an admin bypass, but then deletion would depend on two rules at once. Letting `MayDelete` alone decide is clearer. The result is that an existing report you may not remove answers `Refused`, and only a missing row answers `NotThere`.

`ListVisibleTo` now passes the normalised name (or the raw one if normalisation yields null) and returns the store's rows as they come, newest first. The candidate SQL already matches on a lower-cased name or `IsCompanyWide = 1`, so the second in-memory pass is redundant. One case needs a look: a blank caller name. Normalisation probably returns null there, so the raw blank goes to SQL. I should confirm it doesn't match rows whose `UserName` is empty. The old in-memory filter would have dropped such rows, because it requires non-blank names on both sides.

Other things to update: the success outcome is now `CarDeleteOutcome.Deleted` instead of `Removed`. Every caller and endpoint mapping that switches on it has to follow, and the enum itself has to change if it hasn't already. Making the class internal probably means callers and tests must live in the same assembly or be given access to its internals. Code that reads `ManagesCompanyReports` for deletion also needs checking.

Tests should cover these cases. An admin can delete another user's private report. A non-admin gets `Refused` deleting a company-wide report they don't own. A missing id gives `NotThere`, and so does a row that vanishes between the read and the delete (zero affected). Deleting your own report gives `Deleted`. `GetVisibleTo` hides another user's private report but returns company-wide ones and case-differing own names. Listing with a blank caller name should be checked too.